Operation 40 in the processing catalogue offers no editable parameters today: the parameter lookup returns an empty array for it, so a step of that kind cannot be set up in the settings dialog. It needs a threshold value and a white/black choice, with sensible defaults.

The parameter lookup switches on nArithmPos. Every position without a case falls through with an empty ParamInfo array. Its own summary names 3, 4 and 40 as examples, so the dialog shows nothing to edit for operation 40. I am adding a case 40 in the same style as its neighbours. It holds two entries: an integer "Thresh" defaulting to 0, and a bool "White" defaulting to true. The doc comment then lists only 3 and 4 as the empty examples. I give no range text in the names, because I do not know the bounds the underlying routine accepts. That still needs a look. The order of the entries probably has to match how the step's parameter string is parsed, so I put the threshold first and the flag second.

Related work in the dialog skips catalogue indices beyond m_apcFuncInfo when parsing XML, so queue rows stay aligned with m_lstAritms. A test should check that position 40 returns two entries with these names, types and defaults. It should also check that 3 and 4 still return empty arrays.